The up and down arrow buttons in this setup dialog use ButtonMode.NONE, so they don't show an icon with a label beneath it. The other setup dialogs are moving to one consistent layout with the label south of the image, and these two buttons should match it.

Right now _buttonDown and _buttonUp both get UIDEButton.ButtonMode.NONE before ConfigureButton runs. They sit in host columns 2 and 3, span rows 1 and 2 beside the info panel, and both use the disabled arrow icon for both states. The mode names across the dialogs have been inconsistent: IMAGE_TEXT, POSITIVE, ModeC, Center, and Fixed | TextDownside for the same intended look. The other dialogs are being moved to ImageWithLabelSouth, so NONE here is the odd one out and probably no longer fits the shared mode set.

The fix is to set both buttons to ImageWithLabelSouth. That follows the pattern the other dialogs use, and I don't need a local helper or a per-button choice. I am not changing the grid placement or the icon URIs. Other files are also moving to new PlayerAction and UISkinStyle names, so it is worth checking whether this dialog uses any old names too. A test should confirm that both buttons report ImageWithLabelSouth after construction.